The row layout for the readout, setup buttons, tooltip toggle, actions and help uses a count named after object buttons. That row actually holds the Save / Restore setup buttons, so the name misleads anyone reading the layout. It should say what the row is, with the layout unchanged.

The layout works out row indexes in order. The categories fill indexes 2 to categoryCount + 1. objectsRow comes next, and saveRestoreRow, tooltipRow, actionsRow and helpRow each add a count of one. The count that takes saveRestoreRow to tooltipRow is called objectButtonsCount, but its own comment says it is the Save / Restore setup row. Sitting next to objectsCount, the name suggests buttons that act on objects, which is wrong. I'm renaming it to setupButtonsCount so it matches the comment and the row it sizes.

This is only a rename. The value stays 1 and every row index stays the same, so the rendered layout and rowY should not move. I need to change the one place it is used, the tooltipRow sum. It is a local const, so nothing outside this block should refer to it, though a quick search would confirm that. No new test is needed. An existing layout check, if one exists, should still pass with the same row positions.